CMOS reads and writes, and PCIe memory-register writes, can interleave when several threads touch hardware at once. One thread's index select can then be overwritten by another's, so values are read from or written to the wrong location. These accesses need to be serialized.

GetCMOS and SetCMOS each make two separate port operations. First they call SetIO(CMOSREAD, location | CMOSMASK) to select the location, then they read or write ReadOut. Nothing ties the pair together. If a second thread selects its own location between the two calls, the first thread reads or writes the wrong CMOS byte. SetMemoryRegister has a similar multi-step body behind its WinIOenable check. I will wrap each CMOS pair in lock (mlock). I will also wrap the whole WinIOenable block in SetMemoryRegister in the same lock, so all of these paths share one mutual exclusion.

I am reusing mlock, which is probably already the file's lock object for other hardware access. A separate lock would not stop CMOS traffic from interleaving with other port I/O that goes through the same helpers. I still need to check that SetIO and GetIO do not themselves take mlock in a way that matters. C# locks are reentrant, so nesting is fine. A test should show that concurrent GetCMOS and SetCMOS calls on different locations always see their own values.